The type-ahead suggestion list in the edit task page breaks on ordinary input. If a user types characters that mean something in a regular expression, such as "(", "+", "?" or ".", matching either throws or highlights the wrong text. Some suggestions also crash the control when they are trimmed to the column width: when the match ends exactly at the column edge, when it sits near the end of a long item, or when the typed text is not found. Users should be able to type any text and get correctly trimmed suggestions with ellipses and no exceptions.

The formatting path puts `prefixText` straight into several `Regex` patterns. In the "wordsstartingwithsearchstring" branch it is appended to `AutoTypeAheadWordSeparators`, and in the "atbeginningofmatchedstring" branch it follows `\S*`. `prefixText` is whatever the user typed, so a stray "(" makes the constructor throw and a "." or "*" matches the wrong thing. I mean it to be matched literally, so I wrap it in `Regex.Escape` in all three places. The separator fragment stays unescaped, because the comment before it says it is meant to be a regex fragment. A related fault: `index` can arrive here as -1. The `index != 0` check lets -1 through. If the first regex fails, `resultItem[index]` then indexes at -1 and throws. So I make that lookup depend on `index >= 0`.

The trimming code has two bad `Substring` calls. When `index + prefixText.Length == columnLength`, it calls `resultItem.Substring(index - columnLength, index)`. The start is negative here, since `index` is smaller than `columnLength` whenever the prefix is non-empty, so it throws for any non-empty prefix. The match ends right at the column edge, so the right output is the first `columnLength` characters followed by "...". In the near-the-end case, `Substring(resultItem.Length - columnLength, resultItem.Length)` passes a total length as the count, which overruns every time. The count should be `columnLength`, with "..." in front. That branch's test also compares the remaining length with `HalfOfColumn`. The window it builds holds the last `columnLength` characters. Comparing with `columnLength - HalfOfColumn` asks whether the text from the match onward fits in the part of the window after the centre. That matches the centring the other branches seem to do, and it stays correct when the column width is odd.

Further down, `pStart` comes from `newResultItem.IndexOf(prefixText, ...)`. If trimming cut the prefix out, or if it was never found, this returns -1. `IsMatch(newResultItem, pStart)` then throws for a negative start. Clamping it to 0 makes the newline search start at the beginning, which is a sensible fallback. The later handling that uses `pStart` still needs a look under that clamp.

Tests should cover: a prefix with regex metacharacters in both search modes; a match whose end falls exactly at `columnLength`, expecting the leading `columnLength` characters plus "..."; a match near the end of a long item, expecting "..." plus the last `columnLength` characters; a case where the prefix is missing from the trimmed text; and a resultItem the first word-separator regex does not match.